The passive house choices test no longer holds. It looks for the office building default on the additional-data page, but the non-residential occupancy choice is now made on the heated zones General tab. The check should follow the user's actual path there, so it keeps guarding that the default is named as the calculation takes it.

Today PassiveHouseChoices_NamedAsTheCalculationTakesThem selects the zones node and reads editTable_Parameters from the FormPH_MainAdditionalData page. It expects "Office/administrative building" there. The occupancy type now lives on the General tab of the heated zones form. Its default only appears after the building category is set to non-residential, so looking on the old page, or on the General tab without choosing a category, will not find the text. I want the test to do what a user does. It takes editTable_Parameters from OnTop(Page<Form_HeatedZones_>()), picks PH_BuildingType.nonResidential through EditChoice, and then asserts on Shown(general).

The cell I plan to edit is row 1, column 2. I still need to check that this is the category choice in the General table's layout. If it is not, the test edits the wrong field and fails without saying why. I'll extend the comment above the test to say that the default comes from the General tab once the category is chosen. The ventilation, device and country checks that follow stay as they are.